The level-lock popup no longer compiles against the current UI framework and shared managers. Its members still use the old names. It refers to the close object as m_CloseObj. It sets windowData.showMode and windowData.colliderMode. It passes the military id through ShowWindowData.showingData. It reaches the controller manager through ManagerController.inst, and it reads the military template's SelectImg. The other popups, such as the gift, game-over, VIP and shop windows, are moving to the unified names at the same time. This window should build and behave as before: the same popup mode, background collider, close handling, and navigation to the military-upgrade screen.

UILevelLock is written against an older surface of the base window and of several singletons. In InitWindowOnAwake it assigns the "Close" child to m_CloseObj. InitWindowData sets showMode and colliderMode on windowData. The branch that opens the upgrade window stuffs mMilitaryId into data.showingData. The branch that leaves the battlefield calls ManagerController.inst.ReleaseCTR, and the icon lookup uses tempateMilitary.SelectImg. The base class and these helpers have been renamed, so each of these references now fails to resolve.

The sibling windows show the target naming. closeButton is the base-class close reference, which UIGiftPanel, UIGameOver, UIVipPanel and UIShop all assign, and UIVipPanel's earlier btnClose goes the same way. windowShowMode and windowColliderMode replace the old field names, and singletons are reached via Instance. The military template's icon field is probably Icon, matching FirstRechargeConfig's Icon used elsewhere. The parameter field on ShowWindowData is probably parameters, so I'll check that the MilitaryUpgrade window reads the same field when it receives the id. I'm renaming rather than adding compatibility aliases in the base class. All windows are being moved together, and aliases would keep two names alive for the same state.

The logic stays identical. The preGameState check against GS_Battle_Pre still decides between tearing down the battlefield scene and opening the upgrade popup. The window is still PopUp with DoNothing and WithBg. The id still flows into the upgrade window. Assigning closeButton matters beyond compiling: if the base class wires close behaviour to that field, the old private name would have left the button dead. To verify, I'll open the lock popup from both the battle-pre and non-battle states. I should confirm that the close button hides it, the correct icon and name show, and MilitaryUpgrade receives the right id.